On devices with no mobile data radio, such as Wi‑Fi‑only tablets, the connectivity check crashes with a null reference instead of reporting the connection state. It should work on those devices: report connected when Wi‑Fi is active and not connected otherwise.

Both places in this class that check connectivity do the same thing. They read `ActiveNetworkInfo`, then call `GetNetworkInfo(ConnectivityType.Mobile).GetState()` and treat the device as online if either the active connection is connected or the mobile state is `Connected`. On hardware without a mobile interface, `GetNetworkInfo` returns null. The chained `GetState()` then throws before the active-connection check can help, so even a device that is happily on Wi‑Fi crashes.

The smallest fix is a null-conditional call on the mobile lookup in both spots. `NetworkInfo.State` is a reference type in these bindings, so `isConnect` can hold null. A null never equals `NetworkInfo.State.Connected`, so the decision then rests on `activeConnection` alone. I would rather not reorder the checks or drop the mobile query: either would change behaviour on phones where the mobile interface exists.

A test should pin down three cases with a mocked connectivity manager whose mobile lookup returns null: with an active connected network it reports online, with no active network it reports offline, and neither path throws.